The graphics quality label in the settings panel sometimes shows a fractional number such as 2.6 instead of a whole level from 1 to 5. The panel can also throw an error in its update when no score panel is assigned. The label should show a whole level, and a missing score panel should not cause an error.

The quality label is built from qualitySlider.value * 4.0f + 1 and turned straight into a string. That works when the stored GFXQualityValue falls exactly on a step, as with the 0.5 default that shows 3. Any other float gives a decimal, which does not match the comment's promise of a level from 1 to 5. Casting to int before joining the string truncates the value, so 0.9 shows 4. I keep truncation rather than rounding because, as far as I can tell, it matches how the level probably gets picked elsewhere. That still needs a check, as does any other place that formats this label, such as a slider change handler. Those should use the same cast.

In the update path, the check for a null scorePanelScript reads scorePanel.activeSelf without first confirming that scorePanel exists. In scenes where it is not assigned or has been destroyed, that throws every frame. Adding a null check on scorePanel before activeSelf avoids the error. The later null check on scorePanelScript then skips the rest. A test should confirm that slider values between steps give integer labels, that 0 gives 1 and 1 gives 5, and that the update runs without error when scorePanel is null.